The batch cart methods that split an oversized entry string into two calls name the pieces `subStr` and `subStr2`. Sibling data-access classes use `str1`/`str2` or `data1`/`data2` for the same two pieces. The names say nothing about which part of the string each holds, and they differ from class to class, so the shared splitting logic is harder to read and compare. The wanted result is descriptive names for the two pieces, the same in every class. Splitting, trimming and call order must behave exactly as they do now.

Three methods in this file use the same splitting block. They are the add path through `ExecuteProBatchAddCart`, the update path through `ExecuteProBatchUpdateCart`, and the delete path through `ExecuteProBatchDelCartById`. When the input is longer than 7999 characters, each block takes the first half of the string by length. If that half contains a separator, it is cut back to just after the last one. The second piece starts exactly where the trimmed first piece ends. A trailing or leading separator is then stripped from each piece. The pieces go out in order, and the method returns straight after the first failure. Add and update split on ";", and delete splits on ",". The add block probably calls back into its own method, since its comment talks about recursing until every piece fits. That means a piece that is still too long gets split again.

Nothing is broken here. The need is readability. `subStr` and `subStr2` look like throwaway names, and the reader has to trace the `Substring` calls to learn that one is the front of the string and the other is the rest. The sibling classes do the same work with `str1`/`str2` and `data1`/`data2`. Someone comparing the four or five copies of this logic has to translate names at every step before seeing that the logic matches.

I'll rename the pieces to `firstHalf` and `secondHalf` everywhere, in this file and in the sibling classes, so every copy reads the same. I thought about pulling the block into one shared helper, since the repetition invites it. But the copies differ in small ways. The separator differs, the argument order of the target method differs (`userid, goodsid, piece, _db` here, `_db, userid, ...` elsewhere), and the failure-handling style differs too. A helper would change call structure, and that would need its own review. A rename has no behaviour risk and makes a later extraction easier to judge. "Half" is a slight stretch, because the cut is pulled back to a separator, but it matches the existing comments, which already talk about the first half.

The edge cases stay exactly where they are, because only identifiers change. If the first half contains no separator, the cut still falls inside an entry, and the existing comments already say so. An input made of separators only can still trim down to empty pieces. The check still happens after the second piece is built from the untrimmed first piece's length, so the stripping never shifts the split point. I have to make sure every occurrence is renamed, including the `firstHalf.Length` used to start the second piece. A missed one would either fail to compile or, worse, still compile if a stray old name were left in scope. Renaming all of them inside each block avoids that.

Beyond this file, the sibling data-access classes need the same rename for their `str1`/`str2` and `data1`/`data2` variables. Their comments should stay untouched, including the Chinese ones noting the split at length 8000. Those comments describe behaviour, not names. Any comment here that names a variable also needs a look, but the comments in these blocks speak of pieces and halves, so they probably need no change.

A test should lock down the behaviour the rename must preserve. Given an input just over 7999 characters built from separator-joined entries, each of the two downstream calls should get a piece with no leading or trailing separator. Together, the entries in the two pieces should equal the original entries in order, and the first piece should end at an entry boundary. A second case should make the first call fail and check that the second call is never made and that the failing result is returned. An input at or below the threshold should go through as a single call.